The search dialog DlgEMessageSearch, like several sibling search dialogs in ZalleDor.UI.Forms, has buttons whose field names end in a redundant "Btn" suffix on top of the "btn" prefix: btnStnFromBtn, btnApplyBtn, btnCloseBtn and so on. It also carries a blank, text-less label that only acts as a spacer beside the "exclude cargo" checkbox. This makes the designer code noisy and inconsistent with the rest of the naming scheme. The buttons should have clean names, and the dead label should go. Nothing the user sees or clicks should change.

Right now the designer code for DlgEMessageSearch declares seven buttons whose names repeat the button marker at both ends: btnStnFromBtn, btnStnToBtn, btnSenderBtn, btnCargoEtsngBtn, btnApplyBtn, btnClearBtn and btnCloseBtn. The doubled marker probably comes from the Tag strings, which end in _BTN, such as ID_STN_FROM_BTN and ID_APPLY_BTN, with the "btn" prefix then stacked on top. There is also lbl13. It is created, placed at (12, 272), given an empty Text and added to Controls, but it shows nothing. It sits in the row of chkCargoEtsngExclude, which does the real work there.

I'm going to drop the trailing "Btn" from each button field and Name, giving btnStnFrom, btnStnTo, btnSender, btnCargoEtsng, btnApply, btnClear and btnClose. I'm also deleting lbl13 completely: its construction, its property block, its Controls.Add call and its field declaration. I am deliberately not touching the Tag values. They keep their _BTN endings because they are string keys, and whatever looks them up (localisation or a lookup by tag) probably depends on the exact text. Only the C# identifiers and the Name property change. Every Location, Size, Text and DialogResult stays the same. AcceptButton and CancelButton must now point at btnApply and btnClose, so Enter and Escape behave as before.

An automated rename alone would not be enough. Name is a string literal the refactoring tool may skip, and each Controls.Add line and each "// btnX" comment header must match so the designer stays readable. Removing lbl13 leaves a gap in the label numbering after lbl12. I'll accept that here because no label follows it in this dialog. In the larger search dialog, where more labels follow the empty one, the later labels shift down by one to keep the sequence contiguous. The same cleanup goes across the sibling forms. Their blank label before chkShowDeletedDocuments goes too, and their btnReceiverBtn, btnPayerBtn, btnStnRaBtn and similar buttons get the same treatment. That keeps the forms consistent.

The main risk is outside this designer file. The partial class code-behind for each dialog probably wires Click handlers or reads these fields by their old names, for example when opening a station or sender picker from btnStnFromBtn, or resetting fields from btnClearBtn. All of those references need updating or the project won't compile. I also need to look for any reflection or Controls.Find lookups by the Name string, because the compiler wouldn't catch those. The same goes for a .resx file, if one exists, that holds keys prefixed with the old names, such as localized Text entries. Anything looking up lbl13 by name would also break, though nothing should, since it had no content.

Edge cases are few. Tab order follows the order of the Controls.Add calls, since no TabIndex is set in the code I'm touching. Removing lbl13 removes a label from that order, but labels don't take focus, so keyboard navigation through the search fields and then to Apply, Clear and Close stays as it is.

A test, or at least a manual check, should open the dialog and confirm several things. Each "..." button still opens its picker. Enter triggers Apply and returns DialogResult.OK. Escape and Close return Cancel. Clear still empties the fields. Controls located through their Tag strings are still found. A simple reflection-free check that the form builds and that AcceptButton and CancelButton are non-null would catch a missed reference.